When an item's content is set to start on the row below its label, the first content line can be printed past the page bottom, because the page-break check only runs after it is drawn. That content should move to the next page instead.

When m_intContentAtNextLine is 1, the item step adds 25 to p_intPosY after the label. It then carries on and draws the first content line in the same call. The page loop's check against enmRectangleInfo.BottomY only sees the position after both the label and that line. So a label that lands near the bottom pushes its first content line off the page before any new page is requested.

My fix: right after the one-row (25) move, if m_objPrintLineTool.m_BlnHaveNextLine() reports content, I set m_blnHaveMoreLine and return. The page loop then tests the bottom before the first content line is drawn. I could instead add a bottom check inside the item, but the page loop already owns that decision, including not adding a blank page when nothing remains, so I keep it there.

An item with no content does not return early. It still reaches the empty-content branch and takes its own row. The flag-0 path, where content shares the label's row, is untouched.

I still need to confirm that re-entering the step does not print the label again. It is probably guarded by m_blnIsFirstPrint being cleared before this point. The sibling print routines use the same pattern, so they need the same change. The comment at the page loop should also say the test now runs after each step.

A test should place a label just above BottomY with content on the next line, and expect that content on the following page. An empty item at the same spot should print no extra blank page.